The Plotly bar plot factory doesn't compile against the current PlotSpec and PlotSpecAxes constructors. It still passes the old argument names and also keeps using directives that are no longer needed. The other plot factories have the same mismatch, each in its own way. Bring the bar plot factory in line with the current record shapes so the project builds again. The plot it produces should not change.

Right now CreateSpec in PortablePlotlyBarPlotFactory builds a PlotSpec with named arguments that don't match the parameters: plotType, plotlySpecJson, axes, series, rows and customColorScheme. Inside PlotSpecAxes it uses XTitle and YTitle. The sibling factories reach the same constructors with names like json, plotData, title, MinX and windowItemJson. That suggests the records have settled on PascalCase positional parameters. The names are PlotType, PlotlyJson, Axes, Series, RowMapping, ColorScheme and Metadata, and for the axes XAxisTitle, YAxisTitle, PlotTitle, XMin through YMax. I rename each argument to match. Adding positional arguments instead would break if the order shifts, but named arguments document the call and match how the other factories call it. The values themselves stay the same, as does the argument order. The bar factory passes no Metadata. This presumably relies on the parameter having a default, and the ridgeline and bubble factories pass it as null explicitly. I should confirm that default exists on PlotSpec.

The usings for Dortetro.ColorSchemes.Core and Dortetro.GraphicPlots.Plotting.ColorScheme look unused in this file, so I drop them. I need to check that nothing else here, such as BuildSeriesMetadata or the color resolution, still needs types from them. BuildSeriesMetadata probably constructs PlotSpecSeries too. In the scatter factory that call moves to Name and Color, so I'll check the bar version for the same lowercase arguments. A test should build a bar spec from a known context and check that PlotType, the axis titles, the ranges, the series names and colors, and the color scheme come through unchanged.